The copy constructors of the container messages (TContainerCreated, TContainerDestroyed, MContainerRegistered, MContainerLost, MContainerFound) still cast the result of cloning an identity back to Identity. The cast adds noise and hides type errors that the compiler could otherwise catch. The constructors should read cleanly and match the rest of the message classes, with exactly the same copy behaviour as today.

Each of these copy constructors deep-copies its identity by calling Clone on the source identity and casting the result to Identity. The cast only makes sense if Clone returns object. Identity's Clone probably already returns Identity, since the same cleanup runs across the sibling message classes, the ModuleHealth clone and several collection reads that are now typed. If so, the cast does nothing, and a plain assignment lets the compiler check the type instead of leaving it to a runtime cast. I want to confirm that the typed Clone is the one in scope here, and that the ICloneable object-returning member still exists where other code needs it. I also want to keep the assignments themselves, not share the identity reference, because these constructors promise an independent copy.

The behaviour should not change. A null source Identity, Ident or CentralControllerIdent still throws as it does now, because these constructors clone without a null check. MContainerRegistered copies two identities and needs both handled the same way. A test should build each message, copy it, and check two things: the copy's identity equals the source's, and it is a separate instance, so changing one leaves the other unchanged.